The local variables in the selected-tile update method of HUDSelectedBuildingPanel carry clumsy prefixed names like ihqclient, ibuildingClient and iconstructionClient. These read as interface markers or typos and make the branching harder to scan. Give them short, plain names, with behaviour left exactly as it is.

Right now the method looks up the tile's HQ, building and construction clients in turn. For each lookup it stores the result in a local with a leading "i" and checks it for null. If the result is not null, it calls the matching Update...OptionList method and returns. The building branch also calls Toggle(true). If none matches, it falls through to UpdateEmptyTileOptionList. The "i" prefix suggests an interface type, but these are only locals, and the mixed casing (ihqclient versus ibuildingClient) adds noise. I'll rename them to hq, building and construction. These names match what each branch handles and don't repeat the method name they come from.

This is a purely local rename. The order of checks, the early returns and the Toggle(true) call in the building branch all stay the same, so nothing else in the project has to change. None of the new names should shadow a field or parameter in the class, and I still need to check that. No new test is needed. Any existing coverage of tile selection should still pass without changes.